The order (Pedido) service no longer compiles against the reorganized shared libraries. Its imports refer to things that have moved or that it no longer uses. It should build again with unchanged behaviour, so the rest of the Consumer services can build with it.

Right now this file pulls in `CALVONO.Common.Helper` as a namespace. It also imports `Consumer.Common.Extensions` and `CYSAREX.Componente.Fiscal.ImpostoModel.ICMS`. Another file touched in this cleanup simply drops the `CALVONO.Common.Helper` import. That suggests `Helper` is now a type rather than a namespace, and a plain namespace using on it fails to compile. This file probably still calls helper members without a qualifier.

I could prefix every call with `Helper.`. Switching to `using static CALVONO.Common.Helper` instead leaves the call sites as they are. The risk is a name collision. If a static member of `Helper` shares a name with a member of this class or an extension in scope, the compiler may resolve to the wrong one or flag it as ambiguous. I need to check that.

The other two imports look unused, or their namespaces are gone. I still need to confirm that nothing in the file depends on an ICMS tax-model type or an extension from `Consumer.Common.Extensions`.

The test to pin down is that the project builds and the order service behaves exactly as before.